The city music cuts out and starts over on every scene switch, for example between the city and the outer city, which sounds jarring. It should keep playing across those switches. The login music should still end on leaving login, and the tutorial should still have city music at the gift box.

Today a switch in SceneMgr calls StopAllBgmAndRandomList after leaving the current scene. Then SceneCity and SceneOuterCity each call PlayCityBgmAndRandomList on enter. So every hop between them kills the city track and random list and starts them again. The fix is to stop only "bgm_login" on a switch and let the city music run on. SceneOuterCity then no longer starts music itself. I'm assuming it is only reached with the city music already playing; that still needs a look. The other option, keeping the blanket stop and making PlayCityBgmAndRandomList skip when it is already playing, would not help, because the stop runs before every enter.

The tutorial step that shows the city has to reset the music itself now. It calls StopAllBgmAndRandomList before PlayCityBgmAndRandomList, since the switch no longer clears what came before. With that in place, SceneCity skips its own start when AppEnv.IsFTE is set, so the track is not started twice. In the tutorial test, the PickUpZombieGiftBox entry should record the music playing at that point and expect "bgm_city".